The item transfer bridge is never wired into the mod's service lifecycle. Nothing starts it or registers it, so an item transfer request raised in the game probably never reaches the relay, and players cannot move items. It should be discovered and started like the other event bridges, with its game event hooked exactly once even if startup runs more than once. It should also have an on/off switch so it can be turned on and off like its siblings.

Right now `ItemTransferEventBridge` is a plain partial class with a private `Start` that calls `RegisterEcsEventHandler<ItemTransferRequestedEvent, ItemTransferEventBridge>`. Its static lambda expects the bridge as state, but the bridge itself is never passed in. Nothing I can see calls that private `Start`. The class implements no service interface, and nothing registers it with `ServiceRegistry`, so the handler is probably never hooked. Even if it were, the state argument would not be this instance. The health, horse and lock bridges are getting the same treatment, so I'll follow one pattern across all of them rather than invent something per class.

The bridge becomes an `IStartedService` with its own `ServiceSwitch`, exposing `Enabled`, and an empty `Switched`. An explicit `IStartedService.Start` guards with a `_started` flag and then calls the existing private `Start`, so a repeated start does not register the handler twice and raise every request twice. The registration now passes `this` as state. For discovery, a nested `Registration` class carries a `[ModuleInitializer]` that calls `ServiceRegistry.Hold<ItemTransferEventBridge>()` behind its own flag, so a second run does not hold the service twice. It is marked `EditorBrowsable(Never)` to keep it out of IntelliSense. A test should check three things: calling `Start` twice registers one handler, that handler receives the bridge instance, and the registry ends up holding the bridge once.